Rewards in the reward popup only reach the player if the popup remembers to call a separate grant step on each row, and whether it does depends on a flag that has to be set correctly in every show path and again in the reward-consume callback. That spread-out bookkeeping is easy to get wrong, and a row that is set up outside those paths grants nothing. I want a reward row to grant its contents as soon as it is set up: item counts go to the local tally, coins ("CN") and cash ("CA") go to the wallet, and the header refreshes.

Today `Set` on `GameEngineRewardPopupNode` only fills in the row. It copies `currency_` into the public `currency` field and stores the sprite, count and item definition. The actual grant lives in `Grant()`. It adds `count` to the PlayerPrefs entry keyed by `itemDefinition.itemID` and calls `MyAdvertisementManager.AddMyCoins` for "CN" or `AddMyCash` for "CA", refreshing `MenuHeader._Instance` when it exists. The popup decides when that runs. `AddNode` calls `Grant()` when `grantNodes` is true, which is the case for purchases and currency grants. `ShowReward` and the preview path set the flag to false, and the `ConsumeReward` success callback loops over the child nodes to grant them.

The trouble is that granting depends on popup state set in four places, plus one loop in a callback. The `currency` field exists only to carry the code from `Set` to `Grant()`. Any node set up without going through those paths grants nothing at all. I want the grant tied to the node being set up, so there is one place that decides it.

I could keep `Grant()` and add more call sites, but that keeps the coordination problem I want to get rid of. Instead I will move the body into `Set`, working from the parameters directly: `itemDefinition_`, `currency_`, and `count_` cast to int. The `currency` field can then go. The log lines stay as they are, and so does the null check on `MenuHeader._Instance`. A row with an item logs its ID. A row without an item but with a currency logs the currency. A currency other than "CN" or "CA" is only logged.

This has consequences I need to flag rather than hide. Every `Set` call now grants again, so a node that is set twice counts twice. The preview path and `ShowReward` both build nodes through `Set`, so they will grant on build. For server rewards that happens before `ConsumeReward` confirms, and it happens even if consumption fails. I'll put comments at those spots, and these paths still need a look afterwards. In the popup, `grantNodes`, the `Grant()` call in `AddNode`, and the grant loop in the consume callback all have to go, or rows will be granted twice. The callback comment needs updating to match. The out-of-coins popup is being edited alongside this and also needs checking.

A test should set up a node with an item and a count and check that the PlayerPrefs tally rises by exactly that count. It should check that "CN" raises coins and "CA" raises cash by the count. It should check that a second `Set` adds again, so that behaviour is pinned down. Finally, it should check that adding the node to the popup, or collecting a reward, does not grant a second time on top of `Set`.